The convenience Write overloads in Flare.Framework's logger all pass a bare literal 1 as the event ID. The default event ID should be defined once, with a meaningful name, so the value's purpose is clear. It should be changeable in one place and kept consistent with any other code that logs with the default ID.

Every overload that does not take an event ID forwards to the four-argument Write with a hard-coded 1. That covers the plain-message and formatted variants, with or without an explicit TraceEventType, and with or without an Exception. The literal appears five times, and nothing in these methods says what it means. If someone wants a different default, they must find each copy, and missing one would make the overloads disagree silently. The fix is to route all five through a single named constant, LoggingConstants.DEFAULT_EVENT_ID, keeping the same value.

I prefer a shared constants class to a private const inside this type. Other logging code could then use the same default, though I still need to check whether that class exists and holds the value. Behaviour must not change. A test should confirm that each overload still emits event ID 1, keeps the default TraceEventType.Information where no type is given, and passes the exception through.